The hint-window code in the main memo form uses names that say nothing about purpose. The two toolbar labels are lblTag1 and lblTab, their click handlers are ShowHint2 and ShowHint5, and the fields holding the windows are hint2 and hint5. A reader has to open Form2 and Form5 to learn that one explains file names and the other explains stacked saving. These should be renamed to describe what each hint covers, with no change in behaviour.

Today each handler keeps a single instance of its hint form. If the field is null or the form is disposed, it creates a new Form2 or Form5. It then cuts the window height to the primary screen height when the window is taller, and shows it owned by this form. The logic is fine. The trouble is only that the numeric suffixes mirror the form class numbers rather than the content, and the label names lblTag1 and lblTab look like leftovers. So I'm renaming. The handlers become ShowFileNameHint and ShowSaveHint, the fields become fileNameHint and saveHint, and the labels become lblFileNameHint and lblSaveHint. I'm not renaming Form2 and Form5 themselves, because that reaches further into other files than this cleanup needs. The bodies, including the else branch for an already-open window, stay exactly as they are.

Every reference has to move together. That means the field declarations, the designer's control creation, the ToolStrip1.Items.AddRange list, the per-label setup block, and the Click wiring to the renamed handlers. The control Name properties come from StringTable and are unchanged. The Press calls in the UI test need the new label names. I should probably check whether that name lookup uses the field name or the runtime Name string. The test should still pin that pressing the file-name label twice opens only one Form2, that the save label opens one Form5, and that Form5's height is no greater than the screen height.